Two client-side problems need fixing. The login window opens with a username and password already filled in, when it should start with both fields empty. Separately, if the client's config file cannot be read, for example because one property has the wrong type, the client should fall back to default settings and leave the file on disk exactly as the user wrote it. It must not overwrite the file or keep half-loaded values.

Today `LoginWindowViewModel` builds its `LoginRequestDto` with "sysadmin" for both username and password, so the form comes up pre-filled. The fix is to construct it with empty strings. The existing login-failure test in `ClientTests` is the natural place to check this: right after the window opens, I assert that `vm.LoginRequest.Username` and `Password` are both `string.Empty`. For the config, I still need to check what `AppConfig.LoadConfig` does when deserialization throws partway through. Properties read before the bad one may already be set on the instance. The failure path may also be saving, which would replace the user's file. The outcome I want is a clean default instance, with the stored file untouched so the user can correct it by hand.

`AppConfig.Instance` is already loaded and has written its file, so a test cannot go through it to reach the failure path. Instead I call the private static `LoadConfig` by reflection, which avoids widening the API just for a test. The unreadable input puts `AccessToken` and `BackendUrl` first and a numeric `UserInfo` last, so the failure happens after some values have been read. The test asserts that `BackendUrl` comes back as the default "http://localhost:5000" rather than the value from the file, and that the file text equals what was written. A `finally` block restores the original contents so other tests sharing the config path are not affected.